The open banking service in the core UI no longer builds against the current bank API client. The client's payment managers, documents manager, account manager and credit manager have changed their method signatures. New local, budgetary and multiple payments no longer take a parameter object or account argument, and the edit and detail lookups no longer accept a not-exists flag. The service needs to match the client again while keeping its own interface intact for callers. New payments must still arrive prefilled with the payer account, and local payments must still be in beneficiary mode.

Today the service asks the bank client for new documents by passing the setup in. Local payments go through `LocalPaymentManager.GetNew` with a params object carrying `PayerAccount` and `PaymentMode.Beneficiary`. Multiple payments get `PayerAccount` and `PaymentMode.PayeeList`. Budgetary payments pass the account number straight in. Every `GetForEdit` and `GetDetails` call also forwards `throwNotExists`. The client no longer offers those overloads, so these calls have to change.

For new documents, I take the blank document from the parameterless `GetNew()` and fill in its `Model` myself. I set `PayerAccount` on all three kinds and `PaymentMode.Beneficiary` on local payments, then cast to `T` as before. That keeps the prefill the callers depend on, and none of the wrapper signatures change. Multiple payments will no longer get `PayeeList`, because the new model apparently carries no payment mode. I'll check that `MultiplePayment` really has no such property and that nothing downstream reads it. The existing comments talk about Remittance and External modes, which don't match the code even now, so I'll reword them to describe what actually happens.

The edit and detail wrappers keep their `throwNotExists` parameter because it is part of `IOpenBankingService` and its callers. They simply stop forwarding it. That leaves the flag unused in these paths. Whether a missing document now throws or comes back null depends on the client, and that still needs a look before callers can count on either behaviour. I won't remove the parameter from the interface here, since that spreads into every caller.

The documents, transactions and credits calls need the same treatment. The account-filtered `GetDocuments` call used `paymentMode: "P"` with `accountNumber:`. It now takes `payerAccount:` with no payment mode. The other call that passed `paymentMode: "A"` now has no mode filter at all. I need to confirm the client's default returns the same set; otherwise the lists could grow. `GetAccountTransactions` no longer matches the named arguments. I'll pass the arguments by position, with `null` in the new third slot ahead of `transactionFilterOption`, `startDate` and `endDate`. That assumes the third parameter is optional and that null means "no restriction", which I should check against the client. `GetCreditsOnlineDataList` drops `includeCustomerKind`. If the credits screens show customer kind, I'll have to check whether the data still comes back.

The same client update is breaking other projects too. The trade UI windows have to follow renamed enum members: `WindowViewMode.View` and `NewCreate`, `DialogWindowMode.ViewMode` and `EditMode`, `Localizations.Armenia`, and `AccountingsTypes.Bonus`. A couple of them also pick up using-aliases to resolve `DocumentStateSE` and `GoodsAvailabilityFilter`. Those are mechanical, but the read-only checks must still map to the intended mode after the rename.

Tests should cover several things. A new local payment must come back with the given payer account and `PaymentMode.Beneficiary`. New budgetary and multiple payments must carry the payer account. An account number whose bank code isn't in `BanksClients` must still return null. For documents, the account-filtered query must send the account as the payer account. For transactions, the date range and filter option must land in the right positional slots, since positional arguments fail silently if the order is wrong.